The stream-based `writeToFile` in the file utilities always returns the utilities object, even when the write fails. Callers cannot tell that it failed unless they read the log. It should report failure the way the byte overload does, and it should resolve the target path the same way too.

Today the stream overload of `writeToFile` builds the target path by hand. It uses the path as given when `pathIsAbsolute` is set, and otherwise joins the application base directory and the path with a backslash. When the `StreamWriter` throws, the catch block only logs, and the method still returns `this`. So a failure looks just like a success. I'll keep a `result` that starts as `this` and becomes null in the catch, rather than letting the exception escape, because the byte overload already returns null on failure and callers should see one convention. I'll also route the path through `getFile(aFilePath, pathIsAbsolute)` so both overloads resolve paths alike. I should confirm that `getFile` creates missing parent directories, because a nested target depends on that.

The test should write "hi" from a `MemoryStream` into a fresh nested path under the temp directory. It should assert a non-null return and read the text back. Then it should target the temp directory itself, which the writer can't open as a file, and assert null.